The step action view model in the hub definition editor no longer compiles against the current core and inspector APIs, and that blocks the whole builder. Its calls to create a new directive or condition from a picker pass an argument of the wrong type for the name. Several other calls are now ambiguous or no longer match the expected signatures. I want this file to build again with no change in behaviour. "Add Directive..." and "Add Visible When" must still prompt, create the selected type and add it to the tree. The actor editor must still offer the hub definition's actors.

This view model builds a tree menu for a step action. "Add Visible When" is enabled only while VisibleWhen is null. "Add Directive..." sits on the Directives node. Each menu entry wires its ExecuteAction to a private method. AddDirective shows a directive picker through Shell.ShowInput, and if the input is accepted it creates a view model from the selected IViewModelInfo and adds it to Directives.Children. AddVisibleWhen does the same with a ConditionPromptViewModel, names the result "Visible When" and assigns it to VisibleWhen. The inspector builder adds a check-combo editor for Actors, fed from the ancestor HubDefViewModel's ActorList plus Resources.Everyone.

The clearest break is in the Create calls. IViewModelInfo.Create takes an object resource and a string name. Both methods pass (IViewModel)null as the second argument, and an IViewModel cannot convert to string, so neither call compiles. The interface is also being given a default for the resource parameter. Even so, I will keep both arguments explicit as (object)null and (string)null. The intent stays obvious: no resource and no name. The existing comment says the directive is created "without a resource or parent", and I leave that comment's wording alone.

The other failures look like name and overload resolution problems rather than logic problems. `new Action(...)` is probably ambiguous now because some other type called Action is visible from this namespace. Qualifying it as System.Action settles that without touching the usings. In the WithEditor call, the explicit generic arguments name StepActionViewModel as the target type, yet the first argument is cast to object. Passing `this` directly lets it bind to the typed parameter. For ShowInput, another caller in the project drops a `view:` named argument, which probably means the parameter list has shifted. I will remove the (object) and (IViewModel) casts and pass plain null and the prompt, so overload resolution picks the current signature. I still need to check that no second ShowInput overload makes a bare null ambiguous.

I considered adding using aliases or renaming the clashing types instead. The other files in this effort fix similar clashes by fully qualifying the name at the call site, for example the Settings, MenuDefinitions, EnumEditorViewModel and WorkflowDef references. I follow that convention, which keeps each fix local and easy to read.

There are edge cases to preserve. The lambda in CreateInspectableObjectBuilder captures hubDef, which is looked up with int.MaxValue as the search depth. If there is no HubDefViewModel ancestor, the ActorList lambda would still fail when it is evaluated; my fix does not touch that. The null entry in the menu list, which the lookup tolerates through m?.Name, also stays as it is. The early returns when the input is not Accepted stay unchanged, so cancelling a prompt adds nothing.

To verify, the project should first compile. A test then needs to confirm several behaviours. Invoking the "Add Directive..." action with an accepted selection adds exactly one child to Directives.Children. Invoking "Add Visible When" sets VisibleWhen to an instance whose DisplayName is "Visible When". After that, the VisibleWhen menu entry's CanExecuteAction returns false. Declining either prompt leaves the tree unchanged.